The terminal operations misbehave in several ways that the tests do not catch. A Timeout setting of 1 should work for every operation. The MaxStatusinformation setting should give exactly that many intermediate requests when the customer walks away, including on repeated calls and on a fresh object. Diagnosis and reprint should wait the full configured ticks. Intermediate status messages (04 FF) should be acknowledged once and then skipped, never acknowledged twice in a row. A locked protocol file must not lose a payment. The diagnosis receipt should state that the connection was checked. These matter because the POS relies on predictable timing and complete logs.

Today SetTimer sets both TimeoutTimer and TimeoutBeleg to (TIMEOUT - 1) * 1000 milliseconds. The old comment already warns that a TIMEOUT of 0 gives a negative interval and throws. With a TIMEOUT of 1 the interval is zero, which I expect the timer to reject as well, so a one-second timeout probably breaks every operation. I clamp the value with Math.Max(TIMEOUT - 1, 1), which gives at least one second. That keeps the existing "minus one second already spent" intent and does not add a special case for small values.

The same method adds OnTimedEvent and OnTimedEventBeleg with += on every call. A second operation on the same instance then fires the handler twice per tick. That doubles the intermediate requests (84 9C 00) and burns through MAXSTATUSINFO twice as fast. I could build the timers once in the constructor, but other operation classes probably follow the same pattern. Removing the handler before adding it is the smallest fix that stays correct however often SetTimer runs. Both timers are also enabled together and share the same allowance, so I leave TimeoutBeleg disabled in SetTimer and let only the receipt loop enable it. On the early-failure path, where the first reply is missing, is not OK, or ABORT is set, the operation returns without stopping TimeoutTimer. I add a TimeoutTimer.Stop() there so a finished call does not keep sending requests.

The second-header reads in the reversal path and the repeat-receipt path take the first message after the acknowledgement as the answer. When the customer is still at the terminal, that message can be an intermediate status 04 FF. I wrap the header-and-data read in an outer loop. On 04 FF it sends OK once and reads the next message. Otherwise it falls through to parsing. This keeps one acknowledgement per terminal message, which the protocol check "never two `sent: +128 0 0` lines in a row" pins down.

State also leaks between calls. DoReversal never resets COMPLETION, and the repeat-receipt path never resets ABORT. After an abort, the next repeat receipt therefore fails at once. I reset both at the start of the call, next to the existing resets.

Some items still need a look in the rest of the project. These are the protocol writer, so that a file opened with FileShare.None does not make it drop the message or fail the payment, and the diagnosis receipt text, which should include "Verbindung geprüft". End-of-day, refund, pay, reprint and diagnosis probably carry the same timer and 04 FF patterns, and I will apply the same fixes there. The test constructor comment about '/' in the short date no longer explains why de-DE is set, so I will reword it in both the tests and the example program.

The tests should pin these down. With MaxStatusinformation 2 and a terminal that goes silent after the intermediate status, repeat receipt, pay, refund, reversal and end-of-day each send exactly two 84 9C 00 requests. These run back to back on one instance, so duplicated handlers would show up. Diagnosis and reprint with MaxStatusinformation 4 each take longer than four seconds, and the reprint runs on a new ZVT object. Timeout 1 succeeds for every operation. Pay, repeat receipt and refund never acknowledge twice in a row. A payment succeeds while the protocol file is locked.